The cloud activation tests refer to types from the SpExec.WebDrive.Client.WebDriveServer namespace in two ways at once. The file imports the namespace directly and also declares an alias, Regional, for the same namespace. Some lines use plain names such as WebDriveFolderTypes, while others write Regional.UserRole or Regional.NdevSrSettingsContext. Readers are left to wonder whether these are different types. I want the file to reference that namespace one way only, with test behaviour exactly as it is today. Tidying the wider cloud test code so each file is consistent is part of the same effort.

Right now this test file has both a plain using for SpExec.WebDrive.Client.WebDriveServer and an alias, Regional, that points to the same namespace. WebDriveFolderTypes is already written unqualified. NdevSrSettingsContext and UserRole, however, go through Regional. That happens in ActivationWithACodeConfiguresTheNewAccount, AWebActivationNeedsThePasswordSetOnTheWeb, ACancelledAccountCannotBeActivated and the suspended-account test. Both forms resolve to the same types, so the alias adds nothing here except the impression that a second, regional variant exists.

The code points to two ways to make this consistent. One is to keep the alias and drop the plain using. That would force me to qualify WebDriveFolderTypes and anything else from the namespace, which makes the file noisier. The other is to drop the alias and use the plain names everywhere. I prefer that, because the plain using is already there and already relied on. I have to catch every Regional. occurrence in the file; any leftover would stop it compiling once the alias is gone.

The real risk is name ambiguity. The file also imports Stubs.CloudService and Zentevik.GALNENIA.SpeechExec.Core, plus whatever else sits at the top. If either of those declares a UserRole or NdevSrSettingsContext, the unqualified name becomes ambiguous. That may be why the alias was introduced. I still need to check those namespaces. The compiler will report any clash, so a clean build settles it.

The related helper that builds a ClientEndpointBehavior uses the fully qualified SpExec.WebDrive.Client.WebDriveServer.UserRole.Typist. I am switching that to Regional.UserRole.Typist, so that file probably has or needs the alias, and its imports still need a look. This does not change behaviour: activation codes are still added with UserRole.Typist and the same web-activation flags. The speech recognition settings stay the same, with IsNdevSrEnabled true and en-US for both supported and preferred language codes. No new test is needed. What pins this down is that the project compiles without ambiguity errors and the existing activation tests still pass, including the cancelled and suspended account cases.